When a driving-mode message switches between Sport and Economical, the mode flag from before stays set, so both can end up true at once. Also, the average energy-consumption reading ends up in the wrong field. The mode flags should always match the current mode, and that reading should be stored in its own field.

In HeiLy's message handling, the Sport branch sets UIP.Sport and ECO_Sport = 3, and the Economical branch sets UIP.ECO and ECO_Sport = 1. Neither branch clears the other flag. The existing comment even says the previous flag stays set. After one switch each way, both flags are true, and any UI_Power logic that tests them probably misbehaves. The fix is for each branch to clear the opposite flag, matching what UI_Power's own toggle now does. I'm keeping the two booleans rather than deriving everything from ECO_Sport, because other code reads the flags directly.

The "平均电耗" branch assigns tag[1] to b. b probably belongs to another reading, so that value gets overwritten. The assignment should go to c instead, though I still need to confirm that c is the intended average-consumption field and that nothing relied on b.

Tests should check that after Economical then Sport, only Sport is true, and the reverse. They should also check that an average-consumption message updates c and leaves b alone.